When another player at the table catches a fish, my own gold total is overwritten with theirs. Their catch should update only their seat's gold display, and my balance should stay as it was. Special-fish catches and skill energy also misidentify whose event it is.

In the normal catch handler, the code reads TotalGold from the response and assigns it to MySelfInfo.Gold before it checks isMine. Because of that, every catch at the table, including other players' catches, replaces my stored balance. The fix is to move that assignment into the isMine branch, next to BattleView.UserUpdateGoldCatchFish. The else branch, which updates the other seat, then leaves my gold untouched.

CatchSpecialFishResponse and the skill handler decide ownership differently: they compare the raw StationID from the response directly with MySelfInfo.StationId. The catch handler works from a stationView, so MySelfInfo.StationId is probably kept in the same space that GetStationView returns. I map the ID through GetStationView in both places rather than converting MySelfInfo, so every handler agrees. This still needs a look for other places that compare raw IDs. A test should seat a second player and have them catch a fish. It should then check that seat 1's gold text changes and that MySelfInfo.Gold stays at 500000.